Several Android source files carry using directives for namespaces they no longer reference, including cache, playlist, rating, settings, tuner and activity namespaces. This clutter makes it harder to see what a file really depends on. The imports should list only what each file actually uses, and behaviour should stay the same.

This file imports a number of Syroza.Selbevio and Selbevio.Android namespaces. Among them are Cache, Data.Types, Playlist, Rating, Settings, Tuner, UI.Controllers and Selbevio.Android.UI.Activities. These are probably leftovers from earlier versions of the file and no longer supply any type it refers to. Other files carry the same kind of leftovers: CatalogUpdates, UI.Intents, ActivityModel, Presenters.Tracks, Camelot.Data and UI.Animation. I'm trimming those as part of the same tidy-up. Directives that only remove imports do not change runtime behaviour.

The risk is removing an import that an extension method or an unqualified type still needs. Before dropping each namespace I have to check the full file, including attributes and generic arguments. I also have to watch for ambiguity, where a name only resolved because of a particular import. There is nothing to unit-test here. The real check is that the project compiles cleanly with no new errors or warnings and that existing tests still pass.